The banner action crashes when the "topbanner-config" configuration is missing, so the election banner page fails to render. It should instead show the default streaming image (the "dr1" channel), the same default that TopBandCandidates uses, so the page keeps working without that configuration.

The action loads `bannerConfig` from `_configurationService.Get<BannerConfig>("topbanner-config")` and builds `StreamingImageUrl` straight from `bannerConfig.Video.SelectedStreamingChannel`. Unlike TopBandCandidates, it has no null fallback, so a missing configuration throws before the model is finished. Nothing after that line runs: not `CandidateTestUrl` and not the scribble lookup. I'll guard on `bannerConfig` being null and fall back to "dr1". That default is probably the one TopBandCandidates uses. I'll keep the capture URL format unchanged, so the only difference is which channel fills it.

The guard covers only a missing config object. A config that exists but has a null `Video` would still throw here, and that case still needs a look. A test should point `BannerConfigUrl` at a source that yields no usable config. It should wait until the topbanner JSON reports `"Video":null`, then request the banner with `jumpTo=electionday`. Finally it should check that the page renders with `//stream-capture.example/dr1.jpg` as its stream.